In the WayPointAttribs gate-key drawing code, the local counter that caps how many keys are drawn is named `num`, which says nothing about its purpose. Rename it so readers immediately see it is the number of key slots filled, with no change in behaviour.

The method caps the count at 3 when `Players.Length` exceeds 3, or uses `Players.Length` otherwise. It loops over that many entries, showing a plain "on" icon for the special ids ("997", "998", "999", "1", "2", "3") and a friend sprite via `PlayerData.CreatePlayerSprite` for the rest. A second loop runs from that count up to 3 and deactivates the remaining "Gate" children. The variable `num` drives both loops, but its meaning only becomes clear after reading the branch and the comment.

I'm renaming it to `keyCount` and updating the declaration, both assignments and both loop bounds. I'm leaving the if/else alone rather than rewriting it as a min call, so the rename stays purely mechanical. Since it is a local, nothing outside the method is affected. A test would check that for 0 to 3 keys and for more than 3, the same slots are shown, sprited or hidden as before.